When the current conversation is archived and I press its lock button, it should come out unarchived and locked for good. Today, once I start a new conversation, that conversation still shows as archived in the list. The row's Archive action should also work on it again afterwards.

ToggleCurrentConversationLocked checks _currentConversationArchived. If it is set, the method clears it and sets _currentConversationLocked. The conversation's key stays in _archivedRunIds, though. So once StartNewConversation moves the old conversation into the list, its row is probably built from that set and comes back archived. The row's Archive toggle, ToggleRunArchived, also probably works off that set. With the key still present, pressing Archive would likely take the conversation out of the archive when the user expects the opposite. The narrow fix is to drop CurrentConversationKey() from _archivedRunIds in the same branch, so the flag and the set agree. I would not reconcile the two later, when a new conversation starts.

The test extends the existing locking scenario. It starts "Gamma three", archives it through ToggleRunArchived, then presses the lock button and starts a new conversation. It asserts that the row is not archived but is locked. It then calls ToggleRunArchived again and asserts the row is archived, which checks that Archive no longer does the reverse.